The parser that pulls named blocks out of statement text is called HeaderParser2. That name suggests a second version of HeaderParser and hides that the schema parser depends on it too. Rename the class so the name says what it does, with no change in behaviour.

Right now DocumentLoader.CreateDefault builds a single HeaderParser2 and passes that same instance to both HeaderParser and SchemaParser. Its doc comment names the type explicitly. The class has an ExtractBlock method, and HeaderParser calls ParseHeaders on it. So this is a general block extractor. The "2" suffix wrongly suggests it is an alternative HeaderParser. I'm renaming it to BlockParser because the field name blockParser and the constructor parameter name blocks already say that. I'm not adding a new abstraction or splitting the class, since the only need here is clearer naming.

The rename touches several places. The class declaration changes, along with HeaderParser's constructor parameter and field, SchemaParser's constructor parameter and field, and the local variable and doc comment in CreateDefault. Other references to HeaderParser2 elsewhere in the project probably exist, such as tests or other call sites, so I still need to search for them. No test should see any behaviour change. The existing header and schema parsing tests should pass unchanged once they compile against the new name.